When a run starts from the lobby, the run's room should hold exactly one player, freshly placed on that room's floor. The lobby's player should not linger or be carried over. Otherwise the run begins with a stray or misplaced character, and tests that walk the player can hang forever.

Starting a run should drop the lobby's player along with the lobby and spawn a new one in the start room. The run-start test should check this directly. It asserts that PlayerSpawner.SpawnedPlayers holds a single player whose y position is 0 to one decimal place, meaning it stands on the floor. A leftover lobby player, or a second player, would fail that assertion. The spawner changes themselves live elsewhere and still need a look.

Once players can be replaced, cached references become a risk. Walk keeps sending Horizontal input in a while loop until the player is within 0.5 of the target x. If the player is stuck, or the transform it holds stops moving, the test never ends. I am capping it at 100 inputs so a broken case fails on its own assertion instead of hanging. In WeaponsTests, after walking to the scythe, the player may well be a different object than the one fight was read from earlier. So I fetch PlayerMeleeFightComponent again from PlayerSpawner.GetFirstPlayer().